On Mono, the small slot ID buttons in the audio input view appear blank. The runtime draws no caption on a button that short, so users cannot read which slot a button stands for. The caption should show on every platform.

Right now AudioInSlotIdButton.OnPaint calls MyBase.OnPaint and then draws a border rectangle over it. The caption comes entirely from the base button. Under Mono the base paint leaves out the text when the button is this low, so only the border remains. Growing the button would break the layout, and a label on top would sit oddly with the button's own border and click handling. It is simpler to draw the caption in OnPaint myself, with TextRenderer.DrawText using MyBase.Text, the control's Font and ForeColor, and ClientRectangle. The flags center it both ways and keep it on a single line. I draw it before the border code, so the border still lands on top.

One edge case: on .NET the base paint already draws the caption, so it gets drawn twice. Both draws should land in the same spot with the same font and color, which keeps the overlap from being visible, though it is worth a check. A test should pin that the caption shows centered on Mono at the small size, looks unchanged on Windows, and still has the border drawn over it.